Dialogs and other objects in Max Memory are never released. The Scores and About dialogs opened from the menu are shown modally and then left undisposed. The same goes for the board's timers, pens, graphics and bitmaps. On a small device this leaks resources over a long session. A board replaced by a new game may even keep ticking. Everything should be freed once it is no longer needed.

In the main form, menuItemScores_Click and menuItemAbout_Click create an FrmScores or FrmAbout inline and call ShowDialog on it. A form shown with ShowDialog is not disposed when it closes. Because each click creates a new instance, every open of the dialog leaves its native window and control handles behind until the garbage collector runs. I'll keep each dialog in a local, show it, then call Dispose after ShowDialog returns.

A using block would be tidier, but a plain Dispose matches the rest of the cleanup. The one risk is that an exception inside ShowDialog skips the Dispose. I accept that here, though try/finally would cover it.

The same pattern fits the board's post-game FrmScores. The board also needs an override of Dispose(bool) that disposes its three timers, since they are not child controls and nothing else frees them. Other places need cleanup too: the form that owns sipMain, and the splash-style form's Graphics, Pen and bmpScreen. A test should open each dialog repeatedly and check that handle counts stay flat.